When a user reopens the price editor for a cooperation item they have already priced, the editor should show the price they saved before, not an empty or default value. Users otherwise cannot tell what they previously quoted and may overwrite it by mistake.

The scenario is a signed-in user (the store entry with id 1003) who belongs to project 1. They go from the Mine tab header's right button into their profile and then click the first entry in SelectedCooperationItems. That opens a price editor, and saving "300" there should be recorded in the store as Quotes[1] = 300. The gap is what happens when the same item is clicked again. The editor's Text needs to be filled from the saved quote. It should not start blank or from some default. Where the editor's view model gets its initial value still needs a look; probably it has to read the user's existing quote for that project when it opens.

I'm pinning this down with an end-to-end test. It saves through the existing Edit helper, asserts the server-side quote is 300, reopens the item, and expects Text to be exactly "300". The string comparison also catches formatting drift such as "300.00". Checking the store first separates a save failure from a failure to prefill.